This generator still refers to type kinds and function modifiers through an older, separate set of constants (C_type.C_Class, C_type.C_Fun, C_type.C_Float, C_fmodi.C_static and the like), while the rest of the project is moving to the kind and modifier sets that live on C_Type and C_Fun. The two vocabularies can drift apart, and the names disagree: the comments talk about "functions" where the object-like kinds are classes and structures. The generated RTTI accessors, the method and local listings and the type names should all use the shared kinds and modifiers, with unchanged behaviour.

Right now every kind test in this generator goes through C_type. The RTTI case generator for setters 4, 5 and 6 rejects arrays and the C_Class, C_Fun and C_String kinds with "return false;". It then matches C_Bool to setter 4, C_Float to 6, and C_Byte, C_Int and C_Enum to 5. Cases 3 and 7 need C_String, and cases 8 and 9 treat C_Class and C_Fun as objects. The method listing checks C_fmodi.C_static to decide whether to write "THIS,". Its three local-variable passes (L, R, o) filter on the same C_type constants, and M_type_represent switches on them too. The real kind values live on C_Type, though: M_type_represent already indexes C_Type.Names_E_kind_type with F_Kind. So the switch labels and the name table only agree if the two numberings happen to line up.

The other modules are already moving to C_Type.E_kind_type (BOOL, BYTE, ENUM, INT, REAL, STR, CLASS, STRUCTURE) and to C_Fun.E_fun_mod for function modifiers. This file has to follow, or it keeps depending on a parallel constant set. The plan is a direct mapping: C_Bool to BOOL, C_Int to INT, C_Byte to BYTE, C_Enum to ENUM, C_Float to REAL, C_String to STR, C_Class to CLASS, and C_fmodi.C_static to E_fun_mod.STATIC. C_Fun needs care. Everywhere it appears here it is paired with C_Class as an "object" kind: it is read through GetObjects, assigned with Object_assign_weak or Object_assign_hard, and named by M_Whole_name. The trap generator elsewhere treats class references and structures the same way, with get_obj. So the matching member is probably STRUCTURE. I'll also reword the comments that say "functions" so they say "structures".

I could keep C_type as a thin alias over E_kind_type and leave this file alone. That would keep two spellings for the same thing, which is exactly what the cleanup is meant to remove. Rewriting the references in place keeps the generated text byte-for-byte the same, provided each mapping is right.

Edge cases need attention. In the scalar-setter switch, the STR, CLASS and STRUCTURE labels overwrite the last line and `continue`, skipping "return true;". They must stay together so the early rejection and the switch agree. In the o-group pass, the condition keeps the odd `|| V_j < 0` term, and I'll leave it alone. The base-class numbering check at the top must test for CLASS so derived classes still continue their base's case numbers. In M_type_represent, the scalar kinds still take their name from Names_E_kind_type with the first and last characters trimmed. ENUM still builds "Base.Enum", and CLASS and STRUCTURE still use the whole name.

FixAInt is built here with `new[]{...}`. Another module passes `new int[]{...}` explicitly. I'll check that E_kind_type members are int-typed so the implicit array still has the element type FixAInt expects. Beyond this file, any remaining users of C_type or C_fmodi across the project need the same treatment before the old constants can go. The same goes for the `using static` import that another file drops.

A test should generate RTTI for a class deriving from a base, with fields of every kind, both as scalars and as arrays. It should check that each setter case writes "return false;", a plain assignment or a byte-cast assignment exactly as before. String get and set should appear only for non-array STR. Object fields should use GetObjects or SetObjects for arrays and the weak or hard assign otherwise. The method listing should print "THIS," only for non-static methods, and should sort locals into L, R and o the same way. M_type_represent should give the same type names for every kind, including enums and structures.